The key-loading methods spell their device parameter `devicehandle`, while the sibling methods use `deviceHandle`. Parameter names should follow one camelCase convention across the key store interface and its implementations. That keeps the API consistent and makes named arguments predictable for callers.

In this class, `LoadDeviceMasterKey` and `LoadDeviceKey` take a parameter named `devicehandle`. `DeleteDeviceKeys` right beside them uses `deviceHandle`. The interface declares `HasMasterKey`, `CreateDeviceKey`, `LoadKeyByDevice` and others with `deviceHandle`, so these two are the outliers. `LoadDeviceMasterKey` only throws `NotSupportedException`. `LoadDeviceKey` forwards to `App.Database.LoadKeyByDevice` with `Key.TypeSlave` and the client serial. The rename is purely cosmetic, and the behaviour of both methods stays the same.

The interface has to be renamed at the same time. The default `clientSerial = 0` on `LoadDeviceKey` stays as it is. C# does not require implementation parameter names to match the interface, so the build would pass either way. A mismatch still makes named arguments behave differently depending on the static type. Any caller that passes `devicehandle:` by name will break, so I probably need to search for named-argument uses. Other implementations of the interface likely need the same rename.

There is no behaviour to pin down with a test. Compiling the project and running the existing tests is enough.